Adding a template column fails at runtime with an invalid cast, in both the synchronous and async insert methods of the TemplateColumn data access code. Toggling a column's show flag also fails, because the SQL Server statement is rejected. Both should work so columns can be created and their visibility switched without errors.

The insert methods run an INSERT followed by SELECT SCOPE_IDENTITY() and cast the result of ExecuteScalar or ExecuteScalarAsync directly to int. SCOPE_IDENTITY() returns a numeric value, which probably arrives as a decimal. Unboxing that decimal to int throws InvalidCastException, so every insert fails after the row is already written. I'm using Convert.ToInt32 on the scalar rather than casting the identity inside the SQL. It handles any numeric type the provider hands back and keeps the statements as they are. A null result would become 0, but that only happens if the insert itself fails.

The toggle statement uses isshow=!isshow. T-SQL has no logical-not operator in that form, so the update never runs. A CASE expression mapping 1 to 0 and anything else to 1 flips the bit. It also turns a NULL isshow into 1. A test should insert a column and get back a positive id from both paths, and should call the toggle twice to confirm the value flips and then flips back.